Copy, cut and paste of data-grid rows from the menu behave oddly. After a row copy, Paste stays disabled. Row paste does nothing unless the clipboard happens to hold text, even though rows are not pasted from clipboard text. Pasted rows that keep their position get row 0 selected instead of themselves. Once a row has been selected, the commands stay in row mode after the selection is gone, and an unfocused text box can still become the target. The resolver handler also piles up. The menu commands should act only on what is actually selected or focused.

Right now clearCurrentControls resets the text-box, data-grid text-box and unknown control references but leaves currentControl_DataRows alone. setCurrentControl gives a selected row priority over a focused text box, so once currentControl_DataRows is set it keeps Copy and Paste in row mode after the selection is gone. The fix is to null currentControl_DataRows in clearCurrentControls with the others. The Cut path already calls clearCurrentControls, and its comment should then say that the rows are cleared too. I still need to check that every command path sets the current control again before it reads currentControl_DataRows, so clearing it afterwards does not hide a row selection a later command needs.

The row copy branch fills copyRowDetailArray but never enables Paste, unlike the text-box cut path, which calls setPasteEnabled(true). I'll call setPasteEnabled(true) at the end of the row copy branch, so a row copy makes Paste available straight away.

In Paste, the whole block is guarded by a check that the clipboard holds text, even though row paste reads from copyRowDetailArray and not from the clipboard. A user who copies rows and then has non-text content on the clipboard gets a paste that does nothing. I'll let the guard pass when currentControl_DataRows is non-null, so the clipboard text check only matters for a text-box paste. I'd rather widen the guard than move the row branch outside it, because that keeps the existing nesting and the else path for text boxes as they are. Because of short-circuit evaluation, the row case never asks the clipboard for text, which is what we want.

Within the row paste loop, strRowIdentifierArray[i] is only written when the added row has to be moved back to intOriginalRowIndex. Rows that already land in the right place leave their entry null, Convert.ToInt32 turns null into 0, and the selection loop then selects row 0. I'll record intNewLastRow as the entry right after computing it, and keep the overwrite with intOriginalRowIndex when the row is moved. Every entry then names the row the pasted data actually occupies. This still rests on the existing assumption that AddRow appends to the end of the view, and I won't change that here. The outdated comment about null entries goes away.

The type-resolution helper subscribes MyResolver to AppDomain.TypeResolve every time it runs, and per the existing comment that adds two handlers per constructor call, so the handlers build up over the process lifetime. Unsubscribing with -= just before += keeps exactly one registration. Removing a delegate that is not registered is a no-op, so the first call works too. Moving the subscription to a static constructor would also work, but the remove-then-add keeps the change local and does not depend on how the class is instantiated.

The text-box search loop near the end assigns currentControl_TextBox for each TextBox it meets and breaks only on one that has focus, so an unfocused text box can be left as the target, unlike getTextBox. Setting the reference back to null when the box lacks focus makes the two agree. Tests should cover: row copy enables Paste; row paste works with non-text clipboard content; an unmoved pasted row is selected, not row 0; after a row command the next command with only a focused text box acts on the text box; only one resolver handler stays after several constructions; and an unfocused text box is never chosen.